The mouse-look code in EndMouseLook and Player takes a snapshot of the current local Euler angles by rebuilding a Vector3 from x, y and z one component at a time. That is verbose and noisy. It should read as a plain copy of the rotation, with the look behaviour left exactly as it is.

In EndMouseLook.Update, before each axis of mouse input is applied, the current transform.localEulerAngles is saved into backup so it can be restored if the pitch goes out of range. Player does the same with cam.localEulerAngles. The save builds a new Vector3 from .x, .y and .z read one by one. Each of those reads calls the localEulerAngles getter again, which converts the quaternion to Euler angles each time. Vector3 is a struct, so assigning localEulerAngles directly already gives an independent copy. Later changes to the transform cannot alias it. The component-wise form therefore buys nothing.

I'll assign the property straight to backup in both places in EndMouseLook and in Player's camera pitch code. I'll keep the clamp and restore logic as it is. Behaviour should be identical, so a test should confirm that pitch clamping and yaw still restore to the saved angles when limits are exceeded.